Two names in the MilkDrop UI code hide what they are for. The public per-frame render method is named like a private timer tick handler, even though it runs from the rendering callback and takes the elapsed frame period. The exit flag for the full-resolution NDI receiver thread sits next to the preview thread's flag but does not say "full", so it is easy to mix up the two receivers. I want both names to describe their real roles, with no change in behaviour, so the NDI shutdown paths and the render path are easier to read and maintain.

The rendering event handler casts its args to `RenderingEventArgs`. It skips the frame when `RenderingTime` has not moved since `_lastRender`. Otherwise it passes the difference to a public method called `_RenderTimer_Tick` and then stores the new time. That method does the per-frame work, such as the tile stroke that moves to the next deck brush every 250 ms, as its summary says. There is no timer involved. The leading underscore and the "Tick" suffix make it look like a private event handler wired to a `DispatcherTimer`, but it is public and driven by the render callback. I'll call it `RenderFrame`, which matches its `FramePeriod` parameter and how it is actually invoked.

The NDI code keeps two receivers, preview and full, each with an instance pointer, a thread and an exit flag. The preview side is named consistently: `_exitNDIPrevThread`, `_recvInstancePrevPtr`, `NDIReceverPrevThread`. The full side has `_recvInstanceFullPtr` and `NDIReceverFullThread`, but its flag is `_exitNDI_Thread`. That name reads like a general "stop all NDI" switch. Yet the full thread proc polls it under `recvVarExch`, the full start path clears it just before creating `NDIReceverFullThread`, and the full stop path checks it to decide whether it must signal and sleep 100 ms. Renaming it `_exitNDIFullThread` makes the pairing obvious. Then the places that set both flags together, the general stop routine and the shutdown path near the `PresetChild` loop, clearly read as "stop preview and stop full".

I considered merging the two booleans into one state value, or only adding comments. Merging would change how the preview and full threads are signalled independently, and the full stop path relies on reading just the full flag into `AlreadyExiting`. That is a behavioural change I don't want here. Comments alone would leave the misleading identifiers in every lock block. A straight rename keeps every lock, every assignment and the 100 ms sleeps exactly as they are.

Nothing about threading changes. Each read and write of the flag stays in the same place, and stays under `recvVarExch` or not exactly as before. That includes the three spots inside the full thread proc where an error or a loss of the source falls back to the preview texture and sets the flag plus `Exit`. I'm not touching that logic, only the identifier.

Every occurrence of both names in this file has to be updated. Because `_RenderTimer_Tick` is public, I need to search the project for outside callers, and for any string-based reference through reflection or XAML bindings. The compiler won't catch those. From what I expect, nothing outside this file uses it, but I'll confirm with a solution-wide search before building. The field is private, so the compiler will flag any reference I miss.

There is no new behaviour for a test to pin down, so the main check is that the project builds and nothing still refers to the old names. If there are existing tests around NDI start and stop, they should still show the same things after the rename. Stopping the full receiver should set its flag and leave the preview one alone. The general stop should set both. Rendering should still skip a frame when `RenderingTime` is unchanged and otherwise pass the delta through.